The DungeonMapTests setup fills the parser with star data and then runs its tables, but it never loads achievement data. The test user data names achievements, so the server under test does not see them. The test should use the same achievement table the game ships with.

Right now the setup puts four CStarData entries into parser.MemStarData, one for each of Dungeon, Arena, Collection and Warfare. Then it calls tables(), sets the CBuildSetting port and gets the CServerConverter. Achievement data is never loaded. When the server handles user data that names achievements, it probably finds no matching records, and the test then fails or checks the wrong thing for reasons unrelated to the dungeon map.

I could build fake achievements by hand, the way the star data is built. But the user data names specific achievements, and writing matching stubs would just copy the real table and drift away from it. It is better to read the shipped "XLS/AchievementData" TextAsset through Resources.Load, wrap its bytes in a BinaryReader over a MemoryStream, and pass that to parser.AchievementDataLoad. This is the same table the server reads. The reader goes in a using block so it is disposed. I load it before tables() in case that step depends on achievements being present, which still needs a look. If the resource is missing, the cast result is null and the setup throws, so the failure shows up clearly during setup.